The month-wise chart screens break on phones that are not set to an English locale. When a user picks a month such as April or February, the app builds that month's start and end dates from English month abbreviations. On a French, German or similar device this either throws while reading the date, or it produces dates with localized month names. The server query then fails or returns nothing. The date range for each month of the April-to-March year should come out the same, such as "01-Apr-2024" to "30-Apr-2024", whatever the device's language or regional settings.

Today, for each month name found in `month`, the view model builds a string like "01-APR-" plus `Settings.SYear` (or `Settings.EYear` for January to March). It passes that to `Convert.ToDateTime` with no culture. It then formats the start as "dd-MMM-yyyy". It also formats the last day of the month, found by adding one month and subtracting one day. Both the parse and the two `ToString` calls use the thread's current culture. The comment above the March block already admits this: parsing only works if the device culture recognises the English abbreviation.

That is the cause. Under a culture whose abbreviated month names differ, "APR" or "MAY" may not parse at all, and `Convert.ToDateTime` throws a FormatException. Where it does parse, the "MMM" specifier writes the localized abbreviation back out, so the start and end strings stop matching the English form the rest of the app expects. The same day/month order question could also bite in cultures with unusual date patterns. I want both directions pinned to one known culture.

The fix I'm going with is to pass `CultureInfo.InvariantCulture` to every `Convert.ToDateTime` call and every `ToString("dd-MMM-yyyy")` call in this block. That needs `using System.Globalization` at the top. The invariant culture uses English month names, so "01-MAR-2025" parses and "dd-MMM-yyyy" writes "01-Mar-2025" on any device. I could instead build the date with `new DateTime(year, month, 1)` and drop string parsing, or use `ParseExact`. But `Settings.SYear` and `EYear` are concatenated as strings here, and their exact type and format would need checking first. The same pattern repeats across several other view models. Adding the culture argument keeps every call site recognisably the same and changes behaviour only on non-English devices, which is the goal. I'll also reword the March comment so it explains why the invariant culture is used instead of warning about the device culture.

The other view models that build these month ranges need the same treatment: the ones keyed on `Month`, `branch` and `Monthname`. Otherwise one screen gets fixed and the others keep failing. Each gets the `System.Globalization` import and the culture argument on the parse and both formats, including the variant that keeps the end date in a separate `finalend` variable. I should search the project for any remaining `Convert.ToDateTime` or "dd-MMM-yyyy" uses without a culture. Any code that later parses `startdate` or `enddate` back would need the same treatment.

The edge cases stay as they were. February's end date still comes from the add-a-month, subtract-a-day arithmetic, so a leap year gives the 29th. January to March still read `EYear` and the rest read `SYear`. The three-letter checks for Nov, Dec, Jan and Feb are independent `if` statements where the last match wins, and I'm not touching that logic. This change is only about culture. The one difference after the change is that output is always in the "01-Apr-2024" form, with an English abbreviation and an uppercase first letter.

A test should set `CultureInfo.CurrentCulture` to something like fr-FR or de-DE before triggering the month selection, then restore it afterwards. It should assert exact strings: February of a leap `EYear` gives "01-Feb-2024" and "29-Feb-2024", and April of `SYear` gives "01-Apr-…" through "30-Apr-…". The same assertions under en-US confirm nothing changed for English devices. Running it for each of the changed view models guards against one being missed.